The XML merge and table-building code in the Holders namespace is hard to read and maintain. Basic operations like walking child nodes, pushing and popping the element stack, creating elements, comparing strings and parsing "key:value" settings all go through opaque static helper calls with unclear names. That makes it difficult to see what the merging actually does or to debug it. I want this file, and its sibling files, rewritten to use the ordinary XmlNode, List, string and Hashtable members directly. The produced XML and the parsed settings must come out exactly the same.

The present code does simple work through a layer of unclear wrapper calls. To walk a section's children, MergeUnmatchedElement-style loops call StaticHolder094.Invoke for the first child and NextSiblingAccessor.Invoke for the next sibling. Elements go onto the elementStack with SingletonHolder113.Invoke and come off with ListRemover.Invoke given InstanceHolder121.Invoke(elementStack) - 1. The table builder creates its element through XmlElementFactory.Invoke(InstanceHolder95.Invoke(parent), …) and tests it with NodeHasChildren.Invoke before appending. The name matcher uses StringEqualityChecker.AreEqual. The settings parser splits, trims and upper-cases through SharedHolder04, SharedHolder332 and SharedHolder104, then stores the result with TableWriter.SetItem. None of this logic is hard. The indirection is the whole problem: a reader cannot tell what each call does without chasing it down.

From how they are used, the wrappers probably map one-to-one onto FirstChild, NextSibling, List.Add, Count, RemoveAt, OwnerDocument.CreateElement, HasChildNodes, string equality, Split, Trim, ToUpper and the Hashtable indexer. I plan to inline exactly those members in place, with no new abstraction. Another option is to keep the helpers and give them better names, but that still leaves a hop at every call site, and these are framework members every C# reader already knows. The sibling files in the same namespace need the same treatment so the style stays consistent. That covers the child-element scan, the wrapper and list element creation, AppendOptionalTextChild, and ArrayLayoutSolver, whose static constructor should use new List<string> and whose transform should use new XmlDocument and new Hashtable.

Equivalence is the risk, and I still need to open each wrapper and confirm it. The one I most need to check is StringEqualityChecker.AreEqual. If it is ordinal and null-tolerant, then == on strings matches it. If it ignores case or culture, it does not. SharedHolder104 has the same issue: plain ToUpper is culture-sensitive, so if the helper used invariant casing, then setting keys like ones containing "i" could change under a Turkish locale. The other file also replaces ElementValidator.Invoke with HasAttributes and a DefaultHolder118.AreEqual check with a != comparison. I need to confirm the sense of each of those against the helper bodies rather than assume it.

A few edge cases matter. Split with a single-char array never yields null entries, so calling Trim on parts is fine. An entry without the expected separator count is still skipped by the parts.Length check against KeyFactory.GetInt32(5384). In the table builder, the row-group branch still casts node to XmlElement after matching LocalName. It still pushes onto the stack before MergeSectionSettings and pops after ProcessColumnGroup, so the stack stays balanced. The non-group branch still advances to whatever ProcessColumnGroup returns. An empty table is still only appended when it has child nodes. The elementStack is presumably a List<XmlElement>, which matches the collected list built in ArrayLayoutSolver, so Add and RemoveAt resolve without casts.

Once every call site in these files is converted, some helpers may have no remaining callers. I should search the project before deleting any of them, because other files may still use them. The new System.Collections using in ArrayLayoutSolver is needed for Hashtable.

Tests should pin the observable output. Run a merge over a table that has both row groups and loose rows and compare the serialized XML with what the current code produces. Check that an element with no resulting rows adds no table. Feed the settings parser entries with surrounding whitespace, mixed-case keys and malformed entries, and confirm that keys are trimmed and upper-cased, values are trimmed, and bad entries are ignored. Confirm the element stack is empty again after a full transform. It is also worth running the settings test under a non-English culture to catch any casing difference.